The compressor controller only accepts the concrete garvito MonitorContainer. The monitor side of the viewer is moving to the DRAREREX MonitorContainer contracts, so the controller has to work with whatever implements the contract interface. It should keep handing out the video and VMDA ports as short values, so callers see no difference.

Right now CompressorController stores a concrete MonitorContainer and takes one in its constructor. It reads _compressed.VideoPort to pick the texture and _compressed.VmdaPort for the VmdaPort property, and both are assigned straight into short. The rest of the viewer is switching to the DRAREREX.BusinessLayer.Contracts.MonitorContainer types. The drawer, for example, now reads results through an IAppDataReader and checks ResultsVideo.Empty(). So the controller should depend on IMonitorContainer, not the concrete class. That keeps it decoupled, and whoever builds it, probably the drawer or form setup, can pass the contract object. Those call sites still need a check.

Under the contracts the port values on _compressed apparently no longer come back as short. That is why both reads need an explicit cast. I keep the public VmdaPort as short and keep GetTexture's short argument, so nothing downstream changes. The edge case is a port value outside short range, which an explicit cast would silently wrap. A test should confirm that a typical port value passes through VmdaPort unchanged, and that rendering params still resolve the right texture.